When T4 forms are generated from employee data, computed boxes come out blank. Box 26 is defined by the equation "Box14~0~+" but is written empty. The e-file then has no CPP/QPP pensionable earnings, per slip or in the total. Generated forms should carry the computed and formatted values the form itself would show.

Right now GSFCreator loads the spec, walks every FormBox and writes only what MapValue pulls from the employee or employer record by the box's Map name. A box like Box26 has no mapped data, only an Equation attribute, so it ends up as an empty string. Anything downstream that reads the forms file, such as the e-file export, then has nothing to put in cpp_qpp_ern_amt. I don't want to write a second equation evaluator here. Instead I'll build BoxInfo objects from the spec bytes, set their val from MapValue, and hand them to a MetaBox from Syvetix.Cosmos, clearing its boxes for each employee. I then write values[i].val, which should also give the form's own formatting.

The spec bytes are read once as an XmlDocument for the attributes and once per employee through an XmlTextReader for BoxInfo. I'm assuming both walk the FormBox elements in the same order. That needs a look if the spec ever nests boxes oddly. The tests should pin Box26 to "38500.50" while its Equation attribute stays in place. They should also check that the e-file has per-slip cpp_qpp_ern_amt 38500.50 and a total of 90500.50.